The jar-and-fruit minigame has no automated test. In it, a row of jars shows a repeating fruit pattern, and the player clicks one of three crates to fill the next jar. Right now nothing checks that continuing the pattern wins the game or that a wrong fruit costs lives and loses it. We want a test in the existing game test suite that plays this game end to end. It should cover a winning run through several levels and a losing run, and assert the good and bad outcome videos. That way a regression in this chapter's ending gets caught.

The test class already has a harness for other minigames. Begin sets up a chapter and option, Make builds a manager with a configurator, Lives builds the heart HUD, and Host provides sprites, clips, effects, clicks and the final outcome name. Player.RunUntil advances frames until a condition holds or the frame limit passes. Earlier tests end by asserting names like "c1o6b.mp4". JarFruitManager has no equivalent yet. To build it I need its public fields: lifeHud, the click and pickup clips, starsFX, jarSequences, crates and sequenceLevelCount. Jars and crates are ObjectSequence subclasses whose children fade through _2dxFX_DesintegrationFX. So I'll write a generic helper that creates a GameObject with four fruit sprites, plus a fifth overlay child for jars, and then adds the component. Crates get a BoxCollider2D so Host.ClickOn can hit them.

The tricky part is timing and knowing the right answer without hard-coding the game's random choices. I infer the asked jar is the last active one, and that it is ready once its overlay child (index 4) is active, fully faded in (Desintegration <= 0), and no jar is mid-transition. Then the correct fruit is the one shown in the jar `pattern` places earlier, via CurrentChildIndex. For the win case I click the crate whose CurrentChildIndex matches. For the wrong case I click any crate that doesn't. Reading the expected fruit from the live state keeps the test independent of the game's randomness. I still need to confirm that the jar order and the overlay index really work this way in JarFruitManager.

For the win path I configure levels 2, 3, 3 and fill three jars per level, assuming three jars per level is what the manager requires. Then I assert "c5o1g.mp4" and that Player.Exceptions is empty. For the loss path I start fresh with one heart and a single level of pattern length 2. One wrong click should end the game with "c5o1b.mp4". Three crates mean at least two wrong options always exist, so First never fails in the wrong case. In the right case it depends on one crate carrying the answer, which I believe the game guarantees.

The RunUntil budget of 10 is reused from the pattern in existing tests. The only edit is new test code in this file. No production code changes.